UI tests that drive the file dialogs under Mono fail in two ways. The dialogs stop when the Desktop folder is missing, and they break after an earlier run leaves a corrupted recently-used list. Also, when tests run on a different thread, scripted dialog steps and expected messages are never handled, so the tests hang or fail. Each test should start from a state where the dialogs work and the watcher runs.

Today NewDrives clears Messages, Answers and DialogSteps. It creates the mWatch forms timer only once, when mWatch is Nothing. A Windows Forms timer ticks only on the thread that created it. So if a later test runs on another thread, that thread gets no ticks and the dialog handling never runs. I will record the creating thread in a new field, mWatchThread, and make a new timer whenever the current thread differs. A nil check cannot tell threads apart. The old timer probably keeps ticking on its own thread, and that still needs a look, since mInStep guards re-entry.

Mono's file dialogs have two problems. They fall back to the Desktop folder and stop if it does not exist, so I will create it. They also fail on a ".recently-used" file under the Personal folder that has stray text left after a shorter rewrite, so I will delete that file before each test. File.Delete does not throw when the file is missing. A test should open a file dialog on a fresh home directory from a non-UI thread and confirm the scripted step runs.